The BBCM020 business page does not compile. This source file imports namespaces that cannot be resolved. It refers to the customer-customization branch by an enum member name that does not match the CUSTOMIZE enum. The name HelpEventArgs is ambiguous between WinForms and the Selneza controls. The file needs to build cleanly against the current framework assemblies. Behaviour must stay the same: once a header is sent to stock, detail rows stay locked for the daldabex tab-2 case and for that other customer's build.

Right now the file imports Selneza.Asp.Window, BBCM030, Selneza.BCL.Controls.DataValidators, Selneza.Asp.Windows.Print and g_LngUtil. Those probably fail to resolve, or are unused here. The sibling partial-class files of the same page already drop the Print import and similar stray ones. The two stock-send lock checks also compare against CUSTOMIZE.alrarel. One guards adding detail rows and one sits next to the oneGridD.Enabled toggle. The other partial file that sets up the receipt columns now compares against CUSTOMIZE.애니맷본사 for the same customer. So I expect the enum declares that member, and alrarel is not a valid member. I will confirm that against the enum declaration.

I will remove the unresolvable imports instead of adding project references, because nothing in this file seems to need them. HelpEventArgs exists both in System.Windows.Forms and in Selneza.Asp.Windows.BpControls, and both namespaces are imported. I will add an alias that binds it to the BpControls type, which is what the help handlers are written against, and keep both imports. Members of IGlobal may be used unqualified in this file. So I will add a using static for Selneza.Asp.Windows.Base.IGlobal, matching what two of the other partial files now do. For the two conditions I only swap the enum member. The daldabex-and-_flexTab2_H branch and the LSTOCK_SEND_YN == "1" check stay as they are.

The comment in the receipt-column file still says "alrarel". That is harmless, but I may want to reword it later. The main check is that the whole BBCM020 partial class compiles with no ambiguity errors. A focused test should confirm two things for that customer's build. Detail entry is refused and the grid is disabled when LSTOCK_SEND_YN is "1". Both work normally when it is not "1".